In the controller that closes, opens, dumps and undumps sales documents, three reflection call sites each copy the created instance's type into a local named TypeCliImp. That local is used only once, to look up a method. The name is unclear and looks copied from unrelated code about client imports, which confuses anyone reading the sales-maturity logic. I want these three spots tidied so the method lookup reads directly from the created object. Behaviour must stay exactly the same: the same methods are found with the same binding flags and invoked with the same arguments.

Today each of the three blocks works the same way. It loads the sales library with Assembly.LoadFrom, using Variables.G_STR_LIBRERIA_RUTAINICIAL and G_STR_LIBRERIA_VENTAS. It resolves the data type, creates an instance with Activator.CreateInstance, and then takes _obj_DatosVentas.GetType() into a local called TypeCliImp. It calls GetMethod on that local with a procedure name constant and BindingFlags.NonPublic | BindingFlags.Instance. In the first block the constant is the one for closing, opening, dumping and undumping a document, and the parameter array holds g_lst_Id. In the other two the constant is the one for getting maturities by invoice, with idDocumento_Relacionado in one and idDocumento in the other.

The problem is readability, not correctness. TypeCliImp holds a type from the sales library, yet its name suggests something about client imports. That misleads a reader into thinking a different type is involved. The local also adds nothing: it is assigned once and read once, on the very next line.

The option closest to what is already there would be to rename the local to something accurate. I prefer to drop it and chain the lookup as _obj_DatosVentas.GetType().GetMethod(...). The intermediate value has no second use, and chaining removes the misleading name entirely rather than trading it for another.

I also notice that _typ_DatosVentas already holds the same type, since the object was created from it. Using that directly would be even leaner. I'll keep GetType() on the instance so the change stays purely mechanical, and not introduce any doubt about which Type object is used. The larger duplication is that the load, resolve and create sequence is repeated in all three places. That could move into a helper, but it is a broader refactor than this cleanup calls for.

On edge cases, behaviour stays identical. If CreateInstance returns null, the chained call still throws at the same point as the old assignment did. If GetMethod finds nothing, m is still null, and whatever the following code does with it stays unchanged. The binding flags and parameter arrays are untouched. I need to confirm that no later code in these blocks refers to TypeCliImp. The hunks end right at the parameter arrays, so I can't be sure the name is unused further down, and a quick search of the file settles it. Since each block declares its own scope, removing the local cannot collide with other declarations.

No other file needs to change. For verification, a test or a manual run should exercise all three paths. The close/open/dump/undump path should still find and invoke the non-public instance method with g_lst_Id. The two get-by-invoice lookups should still resolve and return maturities for the related document and for the document itself. The key check is that m is non-null in each case, just as it was before.